Each of our play-mode test classes carries its own small helpers: a wait-until-condition wrapper, a region tap, a screen-line lookup, a "wait for menu" alias. The copies have drifted apart. They differ in timeouts, in how they match lines, and in what they report. When a wait times out, the local match tests fail with a bare "Assert.True() Failure" that gives no hint of what the screen showed. I want these helpers in one shared place, so the test classes read the same way and a stalled wait always reports the screen it stalled on.

In this test class, `Ready()` only forwards to `game.WaitForMenu()`. `Until(done)` wraps `game.RunUntil(done)` in a plain `Assert.True` with no message, `TapRegion` forwards to `game.TapRegion`, and `Line(text)` returns the first screen line containing the text. Every one of these is a thin alias over the session object. `OnlineTests` defines its own `Until` with a seconds parameter and its own `TapRegion`, and `GameStartTests` has a static `Line` that wraps the text in quotes before searching. Three classes define the same ideas in three slightly different ways.

The real defect is the failure message. `GameSession.WaitForMenu` already asserts with `Screen` as its message, so a stalled startup shows what was drawn. A stalled `Until` in this class shows nothing. Because these tests drive the UI by clicking labels, the screen dump is almost always what you need to see why a modal never opened or a phase never changed.

I will add `Until(Func<bool>)` to `GameSession` that asserts `RunUntil(done)` with `Screen` as the message, and have `WaitForMenu` call it. I will also move `Line(text)` onto the session. Here I drop the local aliases and call `game.WaitForMenu()`, `game.Until(...)`, `game.TapRegion(...)` and `game.Line(...)` directly. I considered keeping the one-line forwarders and only improving the message, but they add nothing except another place to drift. Calling through `game` also makes it obvious which object owns the frame loop.

The other call sites need care. `GameStartTests`' `Line` matched on the quoted text. Its callers must pass `"\"Ayarlar\""` themselves so that an unquoted substring does not hit an earlier line. The `"(992,207"` lookup here is a coordinate prefix, so plain `Contains` still fits it. The shared `Until` has no seconds parameter, so callers get the default 15 seconds. The online `Until` defaulted to 15f as well, so nothing changes there, but if any online call passed a longer timeout it still needs a look. While the session is being touched, the region-tap parsing and the text-field tap in `OnlineTests.ChooseLan` are the same pattern: match a control's top-left corner and tap a fixed offset inside it. I will fold both into one session method that takes a regex with x/y groups, an offset and a match index, and make `TapRegion` use it with the 32x32 label pattern, offset 16 and index `id - 1`. The multiline option matters for the `^Label` anchor once the pattern runs over the whole screen text rather than over a single line.

`GameStartTests` has a separate test that only waits for the menu and checks that the modal is empty and Ayarlar is not disabled. That check belongs in the main-menu test, and the standalone test can go away. The test gets renamed to say the update gate was cleared.

No behaviour of the game changes, so the proof is that the existing tests still pass unchanged in meaning. Each class waits on the same conditions and taps the same coordinates as before. On any timeout, the assertion output should now carry the screen text.